Several vSphere data object properties are typed as plain strings when the API defines them as structured or enumerated values. Today the sharing mode of a SCSI controller, the target service of a relocate or clone spec, and the relocate transformation can only be set as raw text. That lets invalid values through and makes cross-vCenter relocation impossible to express. They should carry their proper types so callers get compile-time checking and can serialize correctly.

Right now VirtualSCSIController.SharedBus is a string, although a VirtualSCSISharing enum (noSharing, virtualSharing, physicalSharing) already exists and is the natural type. In VirtualMachineRelocateSpec, Service is a string even though the API expects a ServiceLocator object. ServiceLocator is currently empty, so it needs its members: instance UUID, URL, a credential and the SSL thumbprint. The credential needs a base class plus a name/password subclass. Transform is also a string. It should become a nullable VirtualMachineRelocateTransformation enum. I am assuming that enum is defined elsewhere, and I still need to confirm it exists with the expected members.

I keep SharedBus non-nullable to match how the class treats its other required fields. Transform is optional, so it stays nullable, which means an unset transform is left out of serialization instead of defaulting to the first enum member. Typing these properly instead of validating strings is better because the serializer can map the types onto the schema. Any existing callers that assign strings will break and need updating. A test should round-trip a relocate spec with a ServiceLocator and name/password credential. It should also check that a null Transform is omitted, and that SharedBus serializes as the enum member name.